The encryption audit log records vague labels. Key-generation entries are typed only as "Key", request entries only as "Request", and the first step of key generation is "Start", while the other steps are "Completed" and "Failed". Anyone reading the audit trail should see precise entries: key generation as key generation, the request entry as a request cancelled because encryption is in progress, and every action in the same past tense.

Right now EncryptionLogService builds every entry through EncryptionLog.CreateLog. The three key-generation methods pass EncryptionLogType.Key, with Start, Completed or Failed. Failed is logged at Error and the others at Info, and the request argument is null. The request method passes EncryptionLogType.Request with Completed at Info and the request string. The enum members are being renamed to say what they mean: KeyGeneration, RequestCancelledEncryptionInProgress, and Started in place of Start. That gives one past-tense action set. So this service has to switch to the new members or it stops compiling. I am renaming the members outright rather than keeping the old ones as aliases or mapping names at write time, so that only one vocabulary exists.

Levels, actions and arguments otherwise stay exactly as they are. Only the type and the Start action change. I still need to check how the type and action are persisted. If they are stored by name, earlier rows keep the old labels, and any query or report that filters on them needs a look. A test should check, for each of the four methods, the type, action, level, and whether the request is null or the given string.